Several builders and factory methods build an object into a local variable and then return that variable on the next line. This adds noise and trips the "assign then immediately return" style rule. The wanted outcome is that these methods return the constructed value directly, with identical behaviour.

The fishing input builder creates a `FishingOrderInput` from the body's stamina, the ZDO's `lc_last_command` nonce, `Time.timeAsDouble`, `FishingSettings.Enabled`, `AtSite()` and the `nextSearch` check. It stores the result in a local named `input` and returns it straight away. The local is never read in between, so it only adds a name. The same pattern appears in the mountain trip facts, the station journal factory, the death skill decision, the yaw quantizer and the crafting station lookup. I am fixing them all together so the rule is satisfied everywhere, not in one spot.

Returning the initializer expression directly keeps the evaluation order of every member assignment, so nothing observable changes. The comments above the fishing builder about the stamina threshold stay where they are. I am not touching any field values or defaults. No new test is needed. The existing tests around fishing orders, station journals and death decisions should still pass unchanged. The unchanged evaluation order is what confirms this is purely a formatting cleanup.